The course catalog filter is hard to follow because the "no filter" state goes by three different names. The filter picker calls it ShowAllCourse, one course list screen starts at and checks for ALL, and another uses None. The other picker tiles also carry a redundant "Course" suffix. We want one agreed set of CourseCatalogFilterType values (all courses, not started, in progress, completed) used the same way by the picker and by every list screen that reads its result. Then "show all" is the state the list screens treat as unfiltered, and their filter icon goes back to the outline version.

Today the filter picker does two things with CourseCatalogFilterType. When it builds its four tiles, it gives each tile the EnableButtonBackGround colour and then repaints one tile with BtnFilterBookmarksBackgroundColor when m_selectedFilter matches that tile's value: ShowAllCourse, NotStartedCourse, InProgressCourse or CompletedCourse. When a tile is tapped, it serializes the matching value with JsonConvert, puts it in the "selectedFilter" extra, sets Result.Ok and finishes. The list screens read that value back and use it to choose the toolbar icon.

The trouble is that the list screens and the picker don't name the neutral state the same way. One list screen sets m_selectedFilter to ALL and shows the outline icon only for ALL. The other starts at None and shows the outline icon only for None. The picker never sends either of those. For "show all" it sends ShowAllCourse. Unless ShowAllCourse happens to share a value with those members, which I'd have to confirm in the enum definition, choosing "show all" probably leaves the solid "filter active" icon on. Either way, three names for one idea is a trap. I'm settling on AllCourse, NotStarted, InProgress and Completed as the only members the UI refers to.

I could keep ShowAllCourse and just point the list screens at it. But the "Course" suffix on the other three adds nothing inside a type already called CourseCatalogFilterType, and the list screens and enum are being reworked in the same pass. Renaming all four keeps the picker in line with them. I'm not adding aliases or a mapping layer. A mapping would keep the duplicate names alive, and the whole point is that one value means one state everywhere.

The serialization is the edge case I care about most. The comment beside the "show all" branch already warns that renaming or renumbering the enum changes what the list screen receives. Since the picker and the list screens are built together and deserialize into the same type, a consistent rename should round-trip. Whether JsonConvert writes the name or the number depends on converter settings I still need to check. If the value is only passed between activities, nothing old stays around. If any screen saves the selected filter somewhere that outlives an update, an old name or number might not deserialize into the new members, so I want to search for other readers of "selectedFilter" and any saved filter state. I also need to make sure the list screens' defaults and their icon checks both use AllCourse. Otherwise a fresh screen would start in a state that looks filtered.

Other code has to move with this. The enum itself has to be reduced to these members, and every use of ALL, None, ShowAllCourse and the old suffixed names has to go, which the compiler will flag. The two list screens change their initial m_selectedFilter and their UpdateFilterIcon checks. The comment there that mentions None should say AllCourse. Similar renames are going through the assessment detail view model enums in the same pass, but those don't affect this picker.

For tests, I'd pin down that each tile sends a value that deserializes back to the expected member, and that sending AllCourse puts the list screen's icon back to the outline icon_filter. I'd also check that a freshly opened list screen starts unfiltered with the outline icon. Finally, I'd check that reopening the picker with each value highlights exactly one tile in the selected colour.